When the firmware updater runs inside another application (ExitApp set), only the Close button stops the timer, the send thread and the background worker. A host that closes the updater through its own Close call skips that shutdown and leaves them running. Every close path should do the same cleanup and then signal the host that the updater has finished. The two dispatcher calls in the receive and search handlers should also build cleanly.

Today all shutdown work sits in btn_Close_Click. It disables tm, calls DataSend.SendThreadClose() and deals with bworker if it is busy. Then it either calls System.Environment.Exit(0) when ExitApp is false, or falls through to Close(). The base Close is virtual, so any other caller reaches it directly and the timer and threads keep going. I move the cleanup into an override of Close and have the button handler call Close(). That way the button and the host share one path, and nobody has to remember to call a separate cleanup method. Inside the override, the hosted branch can no longer call Close(), because that would recurse into itself. It calls OnFinished() instead. That hook needs a look to confirm it releases the view as the host expects.

The two Dispatcher.BeginInvoke calls have an extra pair of parentheses. They group the MethodInvoker and null into one parenthesized expression instead of passing them as two arguments, which probably doesn't compile. I drop the outer pair so the delegate and its null argument go in as two arguments. A test should check that calling Close() with ExitApp true stops tm and the send thread, triggers the finish notification once and does not recurse.